One file-menu test, the one that creates a new file over a database that already exists, repeats the whole startup sequence by hand: it resets the main form, turns off OpenLastFile, shows the form past the nag screen, and clicks the startup timer. The shared helper for starting at the chooser already does this, but the test needs the list of messages seen during the answers, and the helper does not give it. The test should reuse the shared startup path while still checking that "This specified database already exists!" appears.

StartChoosing resets MyProject.Forms.frmMain, sets MySettings.Default.OpenLastFile to False, shows the main form under an answer that gets past the nag screen, and then clicks tmrStartup_Tick with the caller's answers. It returns only the form. The answering scope's Seen list is thrown away when the Using block ends. That is why the already-exists test copied the sequence inline: it wrote a.Seen into its own seen variable so it could assert on the message afterwards. The duplicate code can drift from the helper. It already differs a little, because it names Continue_() directly while the helper's first answer sits in lines I haven't reread, so I should confirm the helper uses the same nag-screen answer.

I'll add an overload of StartChoosing that takes a List(Of String) ahead of the ParamArray and appends a.Seen to it inside the timer-click scope. The existing signature will just pass a fresh list, so current callers do not change. I prefer a caller-supplied list over returning a tuple or using a ByRef out parameter, because the ParamArray has to stay last and the return value should remain the form, which is what callers use. Copying the entries with AddRange also keeps things correct if the answer object clears or reuses its list when it is disposed. Only the Seen from the timer-click phase is collected, which matches what the inline version captured. The test keeps its assertion on "This specified database already exists!" and still closes main at the end.